In virtual server mode, some item requests that fail (missing materials, an empty item UUID, an item or rank-up template that cannot be found) send their NOT_ENOUGH_ITEM error back tagged as an inventory resolution reply, whatever the client actually asked for. A client waiting on, say, a rank-up answer never sees its failure. Each error should come back under the message type of the request that caused it, so callers and tests get the answer they are waiting for.

In these handlers, the early-return failure branches all set PACKET_RESULT_NOT_ENOUGH_ITEM on DicBody. They then call m_TcpPublicHandler.Invoke with eTCP_MessageType.INVENTORY_RESOLUTION_ITEM hard-coded. The branches guard an empty materialUUIDList, an empty itemUUID, a null rankupItem and a null rankupTempplate. The last three are plainly rank-up checks, so their replies go out under the wrong type. It looks like the resolution handler's error path was copied in and the constant came with it. The client-side callback keyed on the real request type probably never fires, and the result is lost or lands on whatever listens for resolution replies.

The handlers already have a messageType in scope, probably the type of the incoming request. So I pass that rather than swapping in another constant per branch. That keeps each reply matched to its request, and it still holds if one body serves several related message types. Where the handler really is resolution, nothing changes, because messageType already equals that constant. I still need to check the success paths and the rest of the file for more hard-coded types, and confirm that messageType is in scope in each method I touch. A test should drive a rank-up with a missing or unknown item through the virtual server. It should assert that the reply arrives on the rank-up request's own callback with PACKET_RESULT_NOT_ENOUGH_ITEM, and that the inventory is left unchanged.